The item-context key enum has two members for several of the same facts: item URI, "is a document", read-only, format id, statuses, locked-for-user, and a few more. Some providers write or require one spelling while others read the other. The result is probably missing or defaulted values, and duplicate keys sent to the client. Each fact should have one key, the duplicate members should go, and every context provider, including the result-flags provider, should read and declare the single remaining key.

`ResultFlagsContextProvider` still lists and reads the older upper-case keys: `ELEMENT_URI`, `IS_DOCUMENT`, `IS_READ_ONLY` and `ELEMENT_FORMAT_ID`. It uses them in `Requires`, in the root-URI test inside `ShouldProvide`, and when it gathers the values in `Provide`. Other providers already depend on the newer members. `DocumentContextProvider` requires `IsDoc`, for example. When one provider sets one spelling and another reads the other, the reader probably falls back to its default, which here is false or 0. The dependency ordering driven by `Requires` and `Provides` probably cannot connect the two providers either. The enum comment also says members without an `EnumMember` name go to the client under their member names, so the duplicates probably surface as separate keys there.

I am settling on one key per fact and deleting the old members from the enum, not keeping both and copying values between them. Deleting the members makes any stale reference a compile error, so nothing can quietly read an orphaned key. This means every provider touching these keys moves at once: `FormatIdContextProvider`, `LockedInfoContextProvider`, `ItemStatusContextProvider`, `FolderContextProvider`, `DocumentContextProvider`, and whatever else the build flags. `IS_SPECIAL_URL` stays as it is, because it has no duplicate.

The behaviour of this provider should not change. A missing format id still reads as 0 here, while `FormatIdContextProvider` uses -1 as its "not yet looked up" marker. The root URI is still skipped unless it is a special URL. A test should fill a response only through the surviving keys, the way the upstream providers now write them, and check that the result flags come out as before. It should also cover a root special URL, where every flag is false. A second check should confirm that each key in `Requires` is listed in some provider's `Provides`.